The rim colour stock (CarColorStock2) is a separate class that copies the body colour stock's three colour fields. Code that handles colour stocks has to treat the two as unrelated types, even though they carry the same data and are built the same way. Rim stocks should be usable anywhere a body stock is expected. Separately, the named colour table should offer only the colour words we support. Orange, Cyan, Brown and the duplicate spelling Grey should no longer resolve to a stock, so keys using them get no stock, the same as any unknown word.

Today `getCarColorStock` and `getCarColorStock2` each call `Lookup`. That helper splits the key on '_' and looks up the second part in `named`. Each method then builds its own object with primaryColor set to c, secondaryColor set to `Darker(c)` and reflectionColor set to `Lighter(c)`. The two initialisers are duplicated only because CarColorStock2 declares its own copies of the three `Color` fields instead of sharing CarColorStock's. I will make CarColorStock2 derive from CarColorStock with no fields of its own. That makes a rim stock a body stock for every caller and lets one generic helper, constrained to CarColorStock, fill either type.

The helper takes a freshly constructed stock and the key. It returns null when the key is null, has fewer than two parts, or its second part is not in `named`. Otherwise it sets the three colours and returns the same instance. This keeps the old rules exactly: `parts.Length < 2` rejects the same keys that `parts.Length > 1` accepted, and only `parts[1]` is consulted. Passing the instance in, rather than constructing through `new T()`, keeps the concrete type visible at each call site and avoids adding a `new()` constraint. The `out` Color with its default value goes away because nothing reads it after a failed lookup.

Removing Orange, Cyan, Brown and Grey from `named` means keys with those words now return null from both getters, and from `getNeonColorStocks` through `getCarColorStock`. Callers probably need a look for how they handle null and whether any assets or settings still use those words. Anything that tested for CarColorStock2 separately, or relied on it being unrelated to CarColorStock, also needs checking. A test should pin down several things: `getCarColorStock2` returns an actual CarColorStock2 with Darker and Lighter applied; a retained word such as Green still resolves; the removed words yield null; and null keys or keys without an underscore yield null.